The helper class for object casts is spelled ObjectExtentions, and call sites such as the winnings report comparer use that misspelling. The helper should be called by its correct name, ObjectExtensions, so the code reads cleanly and is easy to search. Sorting behaviour should not change.

The comparer casts each row with ObjectExtentions.Cast<WinningsReportRow> and then casts its Title to int with ObjectExtentions.Cast<int>. The class name is misspelled. A rename of the class to ObjectExtensions has to reach every caller, and this comparer is one of them, so both the x and y lines need the new name. The compare logic itself stays as it is: convert both titles to int, then reverse the order for any direction other than ascending. I am renaming the class rather than adding a correctly spelled alias. An alias would leave two names for the same helper.

Another file in ZenreVex.DataView has to add a global::Common import next to the existing Common one. That suggests the relative name Common can bind to a nested namespace, so I should check that ObjectExtensions resolves to the intended class wherever it is used. A good test is a build of the whole solution with no leftover ObjectExtentions references. A sort test should also confirm that titles still come out in numeric order in both directions.